When a C++ class derives from a base class that has a non-empty-checked virtual destructor, the converted Java close() of the derived class does not call super.close(). The base's cleanup is then skipped. The derived close() should chain to the base close(), as C++ destructors do.

The check that decides whether a type has a base with a destructor walks InheritedTypes. It returns true only if a base has an empty destructor, has a method named "~" plus its name, or itself has a base with a destructor. A base whose destructor is recorded through HasDestructor probably matches none of these. So the derived close() is emitted without super.close(). For Base2, the virtual ~Base2 with an empty body apparently slips through, and that needs a look. The simplest fix is to add baseType.HasDestructor to the condition. I would rather do that than fiddle with how the destructor gets classified, because the other flags may feed other output.

The recursion through HasBaseWithDestructor already covers deeper chains, so the new flag extends to those too. The test converts Base2 with a virtual destructor and Derived2 with its own destructor. It asserts that Derived2 extends Base2 and that its public final close() contains super.close(). The test uses \r line endings, matching the other tests.